The Aero control does not repaint when its indentation level changes, so the text stays in the old place. It also treats the special icon as a hover button even when it isn't drawn, and it leaks its brush, string format and tooltip when disposed.

When the level changes, the code sets textDrawPos_x to SevenLeftMarginStart plus SevenLeftMarginAdd times the level, but never invalidates. The text moves only on the next unrelated repaint, so I will call Invalidate at the end of that method. In OnMouseMove, the hit test around the icon at specialIconDrawPos_x/y (11 by 11) runs whenever specialimage is non-null. The icon is drawn, and acts as a button, only when both specialimage and specialimageOver are set. With only specialimage set, hovering an invisible spot repaints and toggles the tooltip. The guard should require both images, matching the drawing rule.

Dispose currently releases only components. Under disposing, I will also dispose foreBrush, textFormat and specialTooltip. Other controls in the project now free their brushes and StringFormats the same way. I still need to check that none of these three can be null at dispose time, or the call would throw. Tests should pin down three things: a level change triggers a repaint, a mouse move with only specialimage set never shows the tooltip, and disposing the control releases all three objects.